When USBDeviceRequestOptions is serialized with no Filters set, the JS object gets a "filters" key holding null. Every other optional member, ExclusionFilters included, is simply omitted when null. A null Filters should leave the key out entirely, the same way.

In WriteMembers for USBDeviceRequestOptions, a null value.Filters goes through tape.WriteNull(), so the JS side receives an explicit filters: null. Right next to it, ExclusionFilters uses tape.WriteAbsent() when null. The comment even presents the Filters case as a deliberate exception. JS APIs that take option dictionaries usually treat a missing member very differently from a null one, and null may be rejected or mishandled where absence falls back to a default. The fix is to call WriteAbsent for Filters, matching ExclusionFilters and, per the existing comment, the other members in these codecs, and to rewrite the comment to match.

Non-null Filters still go through _w0.Write unchanged. A test should serialize options with Filters null and confirm no "filters" key appears. It should also cover a populated Filters and ExclusionFilters to check both still round-trip. Any test that currently expects filters: null will probably need updating.